The documents API file no longer lines up with the current program types. Its IOccurrence alias points at the core interface, not the API one. The 2D drawing export builds its drawing id from the wrong namespace and source kind. The discard-before-reread check uses the wrong status threshold. It should compile against today's types and export and reload drawings correctly.

Today the file aliases IOccurrence to QUADATO.Harness.ProjectCore.IOccurrence. The sibling document files are moving that alias to QUADATO.Harness.API.Occurrences.Interfaces.IOccurrence, so this one has to follow or the public signatures will disagree across files. The export path constructs Actuator.Commands.EPIS.DrawingId with DrawingSourceType.DrawingFile. What CmdExport2dDrawingToDocuments should receive is the Core.EPIS.DrawingId, and a drawing that lives in the project is a Document source. So I'll switch both the type and the enum value rather than add a conversion layer; nothing in this path needs the actuator-side id.

The reread guard disposes data only when drawing.ReaderStatus is above DataReaderStatus.Locked. I'm moving that threshold to DataReaderStatus.Common. Before I do, I need to check the enum ordering. The comment beside it promises that a Locked or lower status is never disposed, and that must stay true with the new bound. If Common sorts below Locked, the comment or the bound has to be reconciled. The cast to ProjectCore.DataReaderRequest on the following read stays as it is.

A test should cover two things. First, the reread: a drawing loaded at a status above Common is disposed and read again, while a Locked one is left alone. Second, the export: it produces the file at GetExportFilePath's location for the requested format.